In the company free goods and exchange rate lists, 保存修改 only stores the rows that are currently selected. A user who edits several rows and then clicks save quietly loses every change outside the selection. Saving should store every row edited since the list was loaded.

Right now both 保存修改 handlers, the one for t_qyzysp_info and the one for t_hlcode_info, loop over SelectedItems<T>(), which reads grid.SelectedRows. With FullRowSelect, editing a cell selects that row, so after editing two rows usually only the last one is still selected. The earlier edit never reaches QyzyspUpdate or UpdateHl, and then LoadData reloads the list and throws it away. Asking users to select all the rows first, or saving every row, would be either fragile or wasteful. So I want the base list form to track which bound items actually changed.

In frmListBase I'll collect DataBoundItem in a HashSet from CellValueChanged, skipping RowIndex < 0, and clear the set on DataSourceChanged so a reload starts clean. EditedItems<T>() will filter the set with OfType<T>. Then both save handlers switch to it, and 删除 keeps using the selection. The test should edit two rates and two goods rows, one of them added through 新增, and check that both values are stored and the first is shown after the reload.